Schedule lookups for a company's work hours stop finding rows now that the schedule code (CodHorario) is stored as a number rather than text. Loading a schedule's days, and walking its journeys for the eSocial contract record, must find the right days again.

In o76HorarioDia, both the single-row lookup and the journey walk for "BuscaJornadaseSocial" build their WHERE clause with CodHorario wrapped in the $[...] string marker. CodEmpresa also uses that marker, while DiaSemana uses the % numeric marker. Since CodHorario is now numeric, probably the string form makes the layer emit a quoted literal that no longer matches the column. The fix is to pass CodHorario with the % marker, the same way DiaSemana is passed. CodEmpresa stays a string and keeps $[...]. I won't convert the value in the caller, because the query builder already knows each column's type through its marker. The value is concatenated without CStr, which seems fine since mCodHorario is probably already a string holding digits. o76Horarios needs the same change for CodHorario and CodGrupo.

The test fixtures should now insert 10 instead of 'H1', and the test should set CodHorario to "10". The journey test should pin down that days 1 to 4 share hours and form one journey, while days 5 and 6 form their own journeys.